Callers of the storage manager across the main menu, main experiment and template modules reach database operations by hard-casting it to IDatabaseStorage at each call site. Examples are listing experiments, checking whether an experiment still exists, updating its status on save-as, loading, and checking for duplicate template names. Each cast throws at runtime if the storage manager does not implement that interface, and the compiler cannot catch it. The database operations should be available directly from the storage manager's declared type, so misuse shows up at compile time and the casts go away.

Today the view model reads ExperimentInfoCollection by casting StorageManager to IDatabaseStorage and calling GetAllExperimentInformationFromDatabase. It then narrows the result with an "as" cast to ObservableCollection of ComplianceExperimentInfo. The save path also casts to check IsExperimentPresent before saving over a database experiment. The save-as path casts again to call UpdateExperimentStatus with ExperimentStatus.SavedAs when the selected experiment is not read-only. The comments even warn that StorageManager must implement IDatabaseStorage. The underlying problem is that the declared type of the storage manager does not expose what every caller actually needs.

Rather than adding "is"/"as" checks with fallbacks at each site, which would keep the hidden contract and add dead branches, I want the storage manager's declared type to carry these members. Then every cast simply goes. That means the declaring interface or property type needs to change, which probably happens elsewhere. The same cleanup applies in the main experiment module for ExperimentInfoCollection and Load with its ref parameters, in the template-name validation using IsSameNameTemplatePresent, and in LoadDatabaseTemplates. Any other implementers of the storage abstraction will then have to supply these methods, and that still needs a look.

Behaviour should otherwise stay the same. Every read of the collection still runs a fresh query, and the "as" narrowing still yields null for an unexpected collection type. The missing-experiment message on save and the read-only guard before marking SavedAs are untouched. The null check on ViewModel.StorageManager in template validation remains. Tests should pin down that saving over a deleted database experiment still shows the SaveAsNotExistDBExperiment message and resets the saving status. Save-as should update status only for non-read-only experiments. Everything should compile and work against a mocked storage manager that does not implement IDatabaseStorage separately.